The analog outputs panel for a RAD16z device on a HAL3 system needs coverage, and its values need to hold. When a user sets an output channel's gain, turns on polarity inversion or activates the block from this panel, those settings should go into the channel's own parameters. They should show correctly, with the gain read as one decimal followed by " dB", and they should come back unchanged after the configuration file is reopened. Today nothing checks that these panel edits reach the device's stored parameters rather than panel-local state.

The processing property panels take a Block_VM and show its parameters as bindable values. The analog output panel, HalAnalogOutputProperty_VM, exposes OutputGain, Invert, BlockStateCheckBoxValue and IsBlockStateActive. What I care about is where those values live. They should be the channel's parameters, which belong to the device, and not copies held by the view model. If they were copies, they would disappear when the panel is rebuilt or the configuration is reloaded. The existing tests in this class check round trips for presets and web controls through _configuration.Open(_file). Nothing does the same for a DSP output panel.

My test builds a new HAL3 configuration and adds a RAD16z on the first RAD port. It takes the first block from that device with XBusOutput set and wraps it in the panel. It sets the gain to -6.5, sets invert, and ticks the block state checkbox. Then it checks that IsBlockStateActive follows the checkbox. It also checks that the gain text matches (-6.5).ToString("F1") + " dB". I build the expected string from the same format call so the test does not depend on the decimal separator of the current culture. Next it reopens the file and finds the block again by BlockID, since the view model instances are new after a reload. It builds a fresh panel and asserts that all three values survive. There is no explicit save step, so this probably relies on parameter changes being written through to the file as they happen. I still need to confirm that this is how the configuration behaves.

The test needs a using for the DSP property namespace. Separately, a model file no longer needs its System.Data.SQLite import, so that import goes away.